In GroupMembersPage, the nested class that builds each member row for the members and admins lists has an opaque name, cge. It gives no hint of its purpose, which makes the page hard to read and maintain. Give it a descriptive name that says it is the group member template.

GroupMembersPage wires up its resources by creating an instance of the private nested class cge with root set to the page. It passes that instance's LoadDataTemplate to a DataTemplate, fills parentValues with the template, the resources and the page, and registers the template as "GroupMemberDataTemplate". The doc comment already says the class builds a member's row and hands a tap to the view model's select command, but the name cge says none of that. Other pages get the same kind of rename for their template loaders, for example LeaveSummaryTemplate and NonEffectiveGroupedDutyTemplate, so GroupMemberTemplate follows that pattern.

This is a pure rename of a private sealed class. Only its declaration and the single construction site in this file need updating, and behaviour stays the same. If the class is partial elsewhere, those parts need the new name too. That needs no further look, since here it is declared as a plain sealed class. A test only needs to confirm the page builds and member rows still render.